In the purchasing dashboard's product list, typing a product code or an OEM number in the search boxes does not find products whose code or OEM contains that text. The grid should show every row whose code, or OEM, contains the typed text.

Both search handlers clear the band's column filters and then add one condition on "codigoproducto" or "oem" using FilterComparisionOperator.Contains. The value passed is the trimmed text wrapped in asterisks. Contains is a substring test, not a pattern match, so the asterisks are probably compared as literal characters. Product codes and OEMs do not contain them, so the filter would match nothing. The fix is to pass only the trimmed text to Contains in both places.

Another option is to switch to the Like operator and keep the wildcards. I prefer plain Contains because it already expresses "contains". It also means a user who types a wildcard character gets it read literally. With an empty box, the condition becomes a Contains on an empty string, which probably matches every row. It is worth checking that a test confirms this. Tests should pin down three things: a partial code or OEM returns the matching rows; case is handled as the grid's Contains handles it; and clearing filters first still stops the two searches from combining.